Deleting the character that is currently live, then renaming one of the remaining characters, doesn't work properly. After the delete, nothing is marked live any more, unlike at start when the first character is live. After the rename, the list still shows the old name. I want the first remaining character to become live after such a delete, and every rename to save and show the new name in the list straight away.

In `EditSelectUI`, the delete handler calls `MaidFileDelete`, closes the dialog and reloads the list. It never looks at `LiveMgr.liveData`. If the deleted file was the live one, the live data probably points at a character that no longer exists, so `MaidDataExist` goes false. The rename callback saves over the file and then branches on whether the renamed character is live. Only the non-live branch calls `_maidView.LoadMaidSaveData()`, inside the fade. So renaming the live character saves the file but leaves the list showing the old name.

I'll fix both places. After a delete, if `MaidDataExist` is false and the list isn't empty, I call `SetMaidData` with the first entry's guid, matching what happens at start. I'll guard the empty list so deleting the last character still works. In the rename callback, I'll reload the list right after `MaidFileSave`, for both branches, rather than adding a second reload to the live branch. The non-live branch keeps its fade and preset restore. I'll also update the comment.

The test starts with the first character live and deletes it. It then renames the new first entry, which is now live, through the dialog. It checks that the saved file carries the new first name and that the list shows "Sato Mio".